Two layout helpers misbehave. The fitted screen height comes out wrong on wide screens because it scales the reference height by the wrong aspect ratio. MovePosX and MovePosY shift a transform in local space, so under a scaled parent the object moves the wrong world distance. Both should give correct world-space results.

When the screen is not tall, FittedScreenHeight returns Screen.width * 1334 / Screen.height. That grows with width, which is the opposite of what fitting a 1334-tall design needs. The factor should be height over width. A 1920×1080 screen then gives 750, truncated from 1080*1334/1920. I'll pin this in a test. I set that resolution, which presumably is not "tall" for ScreenAspectHandler. Afterwards I reset to 1080×1920 so other tests aren't affected.

MovePosX and MovePosY add to localPosition, the same as MoveLocalPosX and MoveLocalPosY. That makes the two pairs identical. I'll make the non-local pair add to the world position. Callers that really meant local offsets then need to switch to MoveLocalPosY. Examples are the wrap-around at y > 11 that moves by -22 and the no-internet icon nudge of -5. Other call sites still need a look. The test puts a child under a parent scaled by 2. Moving it by (4, -2) must land its world position exactly there, where the old local-space behaviour would have given twice that.